Our print-dialog tests end the modal dialog they open by calling Close from inside the test callback. Under Mono this is unreliable, and a dialog that stays open goes unnoticed or hangs the run. The tests should end the modal dialog in a way that works the same on every runtime. A dialog left open should make the test fail clearly.

Today the test opens the print dialog with form.ShowDialog and does its work in a callback. In one branch it sets the radio buttons and clicks bt_vorschau. In the other it prints into a preview controller and counts the pages. Both branches finish with f.Close(). Other tests also close modal forms this way, and the main window needs a guard against a second WM_CLOSE under Mono, so Close on a modal form probably does not behave the same there as on Windows. Setting DialogResult is the documented way to end a modal loop. It returns control to ShowDialog without calling Close, so I'll switch both branches to DialogResult.Cancel.

The same swap is needed in the other dialog test that reads labels and the lv_status list. The shared helper that runs the callback should then check form.DialogResult. If it is still None, the helper throws an error naming the form as left open, which catches any test that forgets to end its dialog.